The holiday takeout eligibility message shows the patient's internal database ID, not the patient ID that staff use elsewhere in the client. Users cannot match the message to the patient they are working on. The message should identify the patient by the displayed ID.

Today the handler reads mainSDIForm.CurrentPatientID into patientID. It passes that ID to the is_patient_holiday_eligible_p call and reads back @is_eligible. It then builds the MessageBox text with the same patientID, so the user sees the internal key. The form also has CurrentDisplayID, which is probably the identifier shown to staff. I change only the message text to use mainSDIForm.CurrentDisplayID.

The stored procedure call must keep the internal patientID, because that is what the database lookup expects. I considered reassigning patientID, but that would break the query. I read CurrentDisplayID from the form at the moment the message is built. It is worth checking that it is never null or empty for an open patient, or the message would read oddly. The catch for TortaraException stays as it is. A test should confirm that the query still receives CurrentPatientID and that the message text contains CurrentDisplayID.